After first-run initialization, the seeded administrator's login name is the literal text "User_Admin_LoginName", which looks like an untranslated resource key rather than a name anyone would type at a login screen. The same name also ends up in the user records uploaded to the device. The seeded users should have plain, readable login names: "Admin" for the administrator and "Screener" for the standard user. Both should sign in with the password that initialization sets ("1234"). Tests should guard these names and logins so a fresh installation stays usable out of the box.

Today the initialization test loads the user list after seeding and expects the administrator's LoginName to be "User_Admin_LoginName". A later part of the same test logs in with that name and "1234", sets up the authentication information and checks that reloading it succeeds. The device upload test also looks for a UserFlashRecord with that login name in the flash data. The name looks like a placeholder key that was never resolved into a real value. That is the problem: it is what a user sees and types, and it is what gets written to the device.

I want the seeded administrator to be "Admin" and the standard user to be "Screener". The seeding itself probably needs to change to produce these names, and I still need to check where the login names come from. Every test that hard-codes the old administrator name has to move to "Admin" together with it. That means the LoginName assertion, the later LoginUser call in this test, and the UserFlashRecord check in the device upload test. I also need to search the test projects for any other use of the old string.

Checking the administrator's name alone would not show that the standard user can log in. Until now the test only checks that user's ProfileId, never that the account can authenticate. So I am adding an assertion that calls IAuthenticateUserService.LoginUser for both "Admin" and "Screener" with "1234". It expects AuthenticationResult.Successfully from AuthenticationResultInformation. I use Assert.All over the two names so that a failure reports which user broke. This needs a using for QuareVel.UserManagement.Model.Authentication to reach AuthenticationResult.

One edge case is that logging in the administrator early could change state before the later session check. That check calls LoginUser again and uses its own returned information, so it should not depend on the earlier calls. Together, the tests should fix three things: the exact seeded administrator name, successful logins for both seeded users with the seeded password, and the new name reaching the device flash.